In the first-run wizard scripts, the member that creates each database is called query2. That name says nothing about what it does, and it invites confusion with query, which fills the database. Give it a descriptive name across the Master, Reports and Data scripts and everywhere they are called, so the required run order reads clearly.

Each script class in the first-run wizard has two query members. query2 creates the database and query fills it. MasterScript.query2 is a static string field that checks whether ZalnotecMaster exists first. ReportsScript.query2() is a parameterless method with no existence check. DataScript.query2(OIB) takes the OIB. Comments in all three classes and in the wizard code that calls them have to explain that "query2 runs first", because the name suggests it is a second step. I will rename the member to queryCreateDatabase in all three classes. I keep each one's shape as it is: a field for Master, a method for Reports, a method with the OIB parameter for Data. That makes this a pure rename with no change in behaviour.

I will leave query alone. Renaming it too would widen the change, and pairing it against a clear create name is enough. Every call site has to be updated: the interpolated MasterScript reference, ReportsScript.queryCreateDatabase(), and DataScript.queryCreateDatabase(DataScript.OIB). The comments that mention query2 change with them. Other references probably exist elsewhere in the project, so I should search for query2 before building. There is no logic to test. A successful build and a first-run wizard pass that creates all three databases in the same order would confirm the rename.